Several identifiers in the desktop client carry spelling mistakes, such as "Sever" for "Server", "Hearbeat" for "Heartbeat", and an unclear searcher variable name. They make the code harder to read and search. They should be renamed to correct, descriptive names without any change in behaviour.

In this file two private static properties, SettingsSeverType and ProtoSeverType, hold the host type when settings are enabled and when Instance.ProtoHost is set. The server-type getter chooses between them and DefaultServerType. "Sever" is a typo for "Server". It sits awkwardly beside DefaultServerType, and anyone grepping for "ServerType" misses these two. I rename them to SettingsServerType and ProtoServerType and update the two call sites in the getter. The selection order stays as it is: settings first, then ProtoHost, then default.

Because the properties are private and static, the references should all be in this file, but I still search the project to be sure. The same cleanup covers HearbeatPeriodMs in WebSocketController and the sStSearcher variable in the Win32_ComputerSystem lookup. None of this changes behaviour. A build, plus the existing tests that check server-type selection, should be enough to confirm that.